The digital, counter, latch and analog read/write routines use local names that misstate what the values hold. A memory-map address is called a "command". A byte offset into the receive buffer is called a "mask length" or "response length". A loop index is just "array". One scratch buffer is called "showmebyte". In related files, a bank-length constant is used as a 24-bit shift amount and as a byte offset. This makes the byte-order and bit-mapping code hard to review. I want names that say what each value is, with no change at all in behaviour or wire traffic.

The routines in this file share a few patterns. Each one picks a base address in the memory map, sometimes adds a per-point offset of 4 bytes or, for the analog point record, 16 × 4 + 2 × 4. It then calls BlockReadRequest and walks this.byaryRx in 4-byte steps, or turns a 64-bit mask into bools in a caller's array starting at i32StartIndex. The logic is sound, but the locals hide it. i64MMPCommand is passed as an address. i32Masklen is a running offset in the latch read, yet in ReadAnalogStates64 the same name holds the fixed value size of 4. i32Responselen is also an offset. i32array is the index into the caller's array. In the single-point latch read, i64Latches sits next to i64OffLatches, so it is unclear that it holds the on-latches.

My approach is a rename only. i64MMPCommand becomes i64MMPAddress everywhere. Running byte positions become i32Offset. The per-element size in the analog bank read becomes i32ValueSize, and the scratch buffer becomes byaryValue. i32array becomes i32ArrayIndex. The 32-bit word tested in the latch loop becomes i32Latch, because it is one point's latch word and not a mask. The local float array in the single analog read becomes f32aryStates. In the single-point latch read I can drop the i32Latch temporary and compare BitConverter.ToInt32(this.byaryRx, 0) to zero directly. That gives the same result.

I am deliberately not refactoring further. The 64-iteration bit loops repeat across many methods, and a shared helper would be tempting. But these routines hold locks, return retry counts, and differ slightly: some cast unsigned masks to long, some fill two arrays at once. Merging them would mix a behaviour-risky change into what should be a safe-to-review rename. For the same reason I am keeping the redundant initial allocation of the analog scratch buffer, which is overwritten on the first iteration anyway.

The main edge case is name collision. i32Offset and i32ArrayIndex must not clash with anything else declared in the same method. Each rename sits inside its own lock block in a separate method, but I still need to compile and confirm. Behaviour has to match exactly. Bit h still maps to element i32StartIndex + h. The signed shift is unchanged, so bit 63 still lands in the last element. Counters are still swapped with NetworkToHostOrder and cast to UInt32, so −1 reads back as 4294967295. On the clear path, a failed maximum read still leaves fMinimum filled and fMaximum at 0.

Other files need the same kind of cleanup. There, i32cMMPLowDensityDigitalBankLength is used as the shift that extracts the top byte of a 32-bit word, and as the byte offset 24 in the encoder setup payload and response. Writing the literal 24 only preserves behaviour if that constant really equals 24. That is probably the case, since the surrounding offsets step through 20 and 28, but I have to check its definition first. The scanner-flag read should use a named address constant, not a raw 48-bit literal. Locals such as ase, clearStart and byaryOption get descriptive names too.

Since nothing should change, tests should pin the existing mappings. A mask of 0x5 with start 10 sets elements 10 and 12 and clears the other 62. Point 5's latch word is read at base + 20, and point 7's counter at base + 28. Analog min/max for point 3 starts at base + 200, minimum first. Firmware, IP and subnet strings still come out in the same byte order. Serial parity and the test-message flag still decode from the top byte.